The resource translator service no longer matches the shared plugin core, which has renamed its resource, query, filter, repository and result members. It also has a real bug: saving a translation for a key that has no stored value in the target language calls the delete path instead of creating the entry, so new translations never appear. It should build against the current core and create missing entries. Search should accept a zero-based start offset, the core's filter modes and result ordering, and distinct errors for a missing query, an unknown source language and an unknown destination language.

UpdateResource looks up the stored resource for the language and key, copies its Id onto the incoming resource and remembers the old value. It then skips the write when the old and new values are identical or both empty. The branch for an empty Id is the "no stored match" case, yet it logs and calls _localizationService.DeleteResource. The comment above it even says this "selects the delete path". That is the bug behind new translations vanishing: there is nothing to delete, and nothing gets created. The fix is to call InsertResource there and correct the comment. The update branch stays as it is, and so does the failure handling that returns OperationFailed before any activity is recorded.

The rest of the method only needs to follow the core's renames. Name and Value become ResourceName and ResourceValue on the resource, both for the lookup result and for the incoming one. OperationResult() becomes OperationSucceed(), which keeps the "identical counts as success" early returns and the final return reading correctly. The three activity message variants keep their structure: old empty, new empty, and different. Only the property names they read change.

In SearchResources the guards stay in the same order. Null query comes first, then the source and destination language, then membership in the single GetAllLanguages snapshot. A null query now reports ErrorInvalidQuery rather than InternalError, since it is a caller problem and not an internal fault. The two membership checks currently share LanguageInvalidError, so a user cannot tell which language is wrong. I want the source check and its catch to report ErrorSourceLanguageNotFound and the destination check and its catch to report ErrorDestinationLanguageNotFound. Logger.Error calls gain nameof(SearchResources) so failures are attributable.

Paging changes meaning rather than just name. Today Page is 1-based and 0 is bumped to 1. The core query now carries StartAt, a zero-based row index, and the repository filter takes StartAt and Take. I pass StartAt through untouched instead of converting, so no off-by-one adjustment survives. Page size keeps its existing branching. It now reads query.Count and the renamed flag, with no change to the thresholds.

The filter mapping is where I have to be careful. The old TranslationType produced IncludeEmpty flags and TranslatedOnly, and afterwards HasAny() could swap the target filter for ValueSearchFilter.Any. The core now exposes PrimaryFilter. FirstResourceNotTranslated sets ValueIsEmpty on the source filter, SecondResourceNotTranslated sets it on the destination filter, and Same sets OnlySameValues. ValueIsEmpty reads as "require empty" rather than "also include empty", so this is a semantic shift and not a rename. The HasAny override has no counterpart, and I drop it rather than invent one. AllPluginResources gives way to Order = query.ResultOrder. The repository entry point becomes Search, and its null result is still treated as a failure. Whether the repository honours these flags the way the comments describe still needs a look on its side.

Tests should pin down several things. UpdateResource with no stored match must call InsertResource and never DeleteResource, then record an activity. Identical values and both-empty values must return success without writing. The error cases need checks: a null query returns ErrorInvalidQuery, an unknown source returns ErrorSourceLanguageNotFound, and an unknown destination returns ErrorDestinationLanguageNotFound. StartAt 0 must reach the filter as 0. Each PrimaryFilter value must set exactly one of the three flags, and ResultOrder must be copied into Order.